After a follow-up question, the flipchart view and the question area stay at the smaller size used for the follow-up. The next round's ranking then shows in a shrunken view. Closing the follow-up should return both to the size they had before it opened.

`ResetView` runs when the confidence answer is submitted, but today it only sets `reorderableList.IsDraggable` back to true. Whatever shrinks `flipchartView` and `questionContainer` for the follow-up is never undone. `OnEnable` does keep `initialFlipChartView`, but that is the same `RectTransform` reference as `flipchartView`, not a snapshot. Any resize shows up through it too, so it cannot serve to restore the size.

I plan to capture the two `sizeDelta` values in `OnEnable`. They are `Vector2` structs, so they are real copies. `ResetView` then writes them back before making the list draggable again. The test should record `flipchartView.sizeDelta` before the follow-up round and assert that it is equal once the next round's question is on screen.

One thing still needs a look: whether `OnEnable` can run while the view is already shrunk, because then the snapshot would hold the small size.